The type-detection routine that scans an array of values has a flag named blnConvertStrings, but that flag actually tracks whether every value is numeric, and it leads to a decimal conversion. The name reads as the opposite of what it means, which invites misreading and mistakes. It should be renamed to describe its real purpose, with no change in behaviour.

The routine walks avarValues with three flags: one for dates, one for integers, and blnConvertStrings. That last one is cleared as soon as VB6Helpers.IsNumeric fails on an element. It takes part in the early break, which happens once all three checks have failed and text is the only outcome left. Later, when it is still true, the values are copied into a decimal array. So the flag means "all values can be decimals," not "convert to strings." Strings are really the fallback when every flag is false. I'm renaming it to blnConvertDecimals so it matches blnConvertDates and blnConvertInt.

This is a pure rename. The declaration, the clearing check, the nested break condition and the branch that builds aCurValues all have to use the new name. No logic, comparison or ordering changes. Other helpers are getting similar name cleanups at the same time. A test should confirm that the output is unchanged for three inputs: all-numeric non-integer values (decimal array), mixed text (falls through to strings), and integer values.